The web fragments in the library have no test coverage. Nothing in the test app can host an app web fragment or an ERP web fragment, so page loading, link routing, error handling, the whitelist plugin's logout, the ERP home-load callback, exit and local photo viewing all go unchecked. I want test-app versions of both fragments that tests can attach to the main screen. They should record what the library calls back, so the tests can assert on it.

The test app already subclasses the library's screens in the AppLib.Tests namespace. For example, one screen overrides GetFileMessageIntent to return an intent for FileScreen. The web fragments get no such treatment. Before AppWebFragment and ErpAppWebFragment do anything, a subclass has to build a view holding a SystemWebView and call Initialize with that view's id and the callbacks. I will put two small subclasses next to the existing screens. Each builds a FrameLayout with one SystemWebView, stores it in FragmentView and calls Initialize. The general fragment's progress, error, start and finish callbacks append tagged strings to a list. The tests can then assert the exact order: a start, progress 10 and 100, then a finish. An override of OnLogoutInitiated counts calls, so a test can show the whitelist plugin only logs out for the right action. The ERP fragment sets flags for home loaded and InitExit. It records every OpenLocalPhotoInViewer call as one joined string, under a lock, because the plugin probably calls it off the UI thread. I give the two web views different ids, 1 and 2, so they never clash.

Driving the ERP path in tests probably also surfaces a problem in the data extraction code. It clears every file in appDataDir before it runs ZipFile.ExtractToDirectory. If the downloaded archive sits in that same directory, the clearing deletes it first. That loop needs to skip destinationPath.